Test setup spreads one seat layout over several separate per-seat calls, and each test touches only the seats it wants changed. The rest rely on an unstated default. Each test should state all four seats in one place, so its starting layout is plain to read and compare.

Today each test sets seats one at a time with SetSeat(seat, state), where 0 is empty and 1 is Human. Many tests change only some seats: the camera test and TwoSeatGame clear seats 3 and 4 and leave 1 and 2 at whatever the setup screen holds, probably Human. The AI tests need four calls to put seats 1 and 2 at state 2 and clear 3 and 4. A reader has to put the layout together in their head, and a test that skips a seat depends on that seat's default without saying so.

I'll add a small Seats helper to Play that takes the states in seat order and calls SetSeat for each. SetSeat already handles the move from the current state, so I reuse it rather than add a second mechanism. Every caller then passes all four values, for example Seats(1, 1, 0, 0) where only seats 3 and 4 used to be cleared. The explicit 1s assume SetSeat is a no-op when a seat already holds that state, which still needs a check. The tests keep their assertions. The new layouts must start exactly the same games as before.